The native list walks that the managed wrappers depend on live in two places. Most of them are on NativeMsg. The account-group, account and trade-update walks sit instead on a separate class, Module1, under names in mixed styles: getFirstAcctItem, get_first_trade_item and so on. Anyone looking for the walk over a reply's items has to know which holder to check and which naming style it uses. I want these walks reachable from the same place and named the same way as the routing and station walks, with the wrappers behaving exactly as before.

Right now NativeMsg carries First/Next pairs for routing items and station items. Each one casts the result of NativeList.First or NativeList.Next over the reply's embedded list. Module1 does the same thing for three more lists: m_AcctGroupIdItems on CAcctListRplyMsg, m_AcctItems on CAcctRplyMsg, and m_TradeUpdateItems on CTradeListRplyMsg. The bodies are identical in shape, so nothing about the native layout explains the split. What differs is the naming. Module1 mixes getFirstX camel case with get_first_trade_item snake case, and the class name says nothing about what it holds. The class summary on NativeMsg even admits that the wrappers reach the helpers "under several names" and lists Module1 as one of them.

I'll move the six walks onto NativeMsg next to the existing pairs, naming them First/NextAcctGroupIdItem, First/NextAcctItem and First/NextTradeUpdateItem. Then I'll delete Module1 outright. One option is to keep Module1 as a thin forwarder so nothing else has to change. But that keeps two names for the same walk, which is exactly the confusion I'm trying to remove. The only callers I know of are the wrappers in this namespace, so updating them directly is cleaner. I'll also rewrite the NativeMsg summary so it stops naming Module1 and lists only NativeMsg, ElledorMessage and the records' own walks.

The callers that need updating are the trade-list wrapper's first/next item methods, the account reply wrapper's GetFirstAcct/GetNextAcct, and the account-list reply wrapper's GetFirstAcct/GetNextAcct. Each one just swaps Module1.xxx for the matching NativeMsg method, with the same argument and the same return type. I should still search the whole project for any remaining Module1 reference, including code outside these wrappers, because once the class is gone a missed call site fails to compile.

Behaviour should not move at all. The new bodies are the same expressions as the old ones: the same list field, the same NativeList call, the same pointer cast. Whatever First and Next do at the end of a list, or on an empty list, stays exactly as it was. I'm not touching NativeList itself. The walk is stateful, since Next advances along the list the message owns, so the wrappers must keep calling First before Next. That ordering lives in the wrappers and doesn't change.

For a test, I'd build each of the three reply messages with a few items appended through the existing NativeList append path. Then I'd walk it through the wrapper's first/next methods and check that the items come back in insertion order. I'd also check that the walk ends the same way it did before, and that an empty list gives the same result as before. Since this is a rename plus a relocation, the main thing to pin down is that all three wrappers still yield identical sequences.